The list screen misbehaves in several ways. When I delete a record and change the selection before the server answers, the wrong rows vanish from the view, and the log line can name something other than the record actually deleted. Pressing Delete while typing in the filter box deletes a record instead of a character. The screen freezes while thumbnails download. After closing the add/edit dialog the whole list appears instead of the current page, and an empty list keeps showing a stale page count. The view should match the server and stay responsive.

In the delete handler, the record sent to the server is myData, but after the server confirms, the code logs the id from Obj and calls fastListView.RemoveObjects(fastListView.SelectedObjects). Only myData is taken out of List_Obj. The request is awaited, so the selection can change while it is pending. Then every row selected at that moment leaves the view, even rows that still exist on the server, and the view and List_Obj drift apart. The fix is to log from myData and remove only myData from the view, whatever is selected when the answer comes back. A test should select both rows, press Delete, move the selection to the other row while the request is pending, and check three things: the view still shows the surviving row, the server holds only that row, and the single message names the deleted assy id.

ProcessCmdKey consumes Delete before the focused control sees it, so the filter box can never delete a character. I will let Delete through when textBoxFilterFast.ContainsFocus is true, and keep the shortcut everywhere else. Ctrl+N stays unconditional.

For images, the await Task.Delay(1) only lets the caller return first. After it, MyLib.Download_Image still runs on the captured UI context, so every download blocks the UI. Wrapping the download in Task.Run moves it to a pool thread. Adding the result to MyParam.my_image_list still happens back on the captured context, but the ContainsKey check runs before the first await, so it does not limit each url to one fetch. Two calls for the same url can probably still race before either adds it, so a duplicate-key case needs a look.

Two fixes belong in the sibling file. After the dialog closes, TimedRebuildList loads every object, so I will call FillListviewData to redraw the current page. FillListviewData also needs to set lbNumberPage to "0" when the list is empty.